When an annual tax return is submitted to SKAT and the returned PDF with the annual statement cannot be saved, for example because the disk is full, the result message still says "Pdf med årsopgørelsen er nu dannet". The user should instead be told plainly that the PDF could not be saved, and be pointed to the log file. The submission itself must still count as a success, because SKAT has already accepted the return.

Right now the client calls WritePdf and stores its result in responseData.PdfFilePath. It then always builds "Pdf med årsopgørelsen er nu dannet ({pdfFilename})" followed by the authorisation expiry date, and appends that as a success message. Whatever happens while writing, the text claims the file exists. I still need to check how WritePdf behaves when the write fails. Probably it has to catch the IO error, log it, and return an empty string, so the caller can tell the two cases apart. I don't want a failed PDF to turn the whole response into an error. SKAT already holds the return, and the calling program still needs the new ids that come back in the same answer. So I keep the response as a success and only pick a different first line when pdfFilename is "": "Pdf med årsopgørelsen kunne ikke gemmes (se logfilen)." The expiry line stays the same in both cases.

The test runs the normal submission for "19552101". It turns on AllowOverridingRegistrations and registers an IFileSystem whose WriteAllBytes throws an IOException. The class hides the method with new but re-declares IFileSystem, so interface calls reach the throwing version. I am assuming the PDF is the program's only byte write, so other output is left alone. That assumption still needs a look. The test pins four things: IsError is false, PdfFilePath is "", the message contains the "kunne ikke gemmes" text, and it no longer contains "er nu dannet".